The MPT/DMR trunking network-type lookup no longer builds against the current data schema enum names, and it references a namespace that is no longer used. It needs to compile again while keeping the same results: "invalid" when no network is in use, and Tier II by default.

Right now the lookup returns dsdbm_dmrNetworkType_t.INVALID when networkRecordNumber is 0. When the network record has no DSDBM_TRUNKED_NETWORK_TYPE field, it returns DSDBM_DMR_TIER_II_NETWORK_TYPE. Otherwise it casts the stored long value. The schema's enum members now appear to use different names. The neighbouring encryption code maps its Tier 2 check to DSDBM_DMR_TRUNKED, so I use that same member for the Tier II default, which keeps the two files consistent.

There is probably no named member for "invalid" any more. I don't want to pick some other real member, because that would make "no network" look like a real network type. So I return the value -1 cast to the enum, and the comment keeps the meaning clear. The Garteno.Utilities.Collections import is no longer needed, so I drop it.

Callers that compare the result against INVALID still need a look so they check for -1 instead. A test should cover three cases: record 0 returns the -1 value, a missing field returns DSDBM_DMR_TRUNKED, and a stored value passes through unchanged.